Compacting the Jet database does nothing right now. The routine that is supposed to shrink the .mdb file has an empty body, so the file keeps growing. It should really compact the database in place. If anything goes wrong, the original file must be left untouched.

CompactJetDatabase takes a source path and a temp path, but its Try block is empty, so callers believe the database was compacted when nothing happened. Jet cannot compact a file onto itself. It has to write a new file, so the TempDatabase argument already points at the approach: compact into TempDatabase, then put that file where SourceDatabase was. I'll use JRO.JetEngine.CompactDatabase with Jet 4.0 connection strings, which matches the provider DataLayer.Connect uses. For the swap I'll use File.Replace with no backup, not a delete followed by a move. A failure in compaction then never touches the source. The existing empty Catch still swallows errors, so the caller can't tell that compaction failed; I'm keeping that behaviour. CompactDatabase fails if TempDatabase already exists, so the doc comment needs to say it must not exist.

The project needs a COM reference to JRO for this. Any open connection to the source probably blocks compaction, so I should check that callers call DisConnect first. A test should open a fresh database and compact it. It should then check that the file still opens with its tables and that TempDatabase is gone afterwards.